Many addon structs (AddonShopCardDialog, AddonGlassSelect, AddonJobHudRDB1, AddonAllianceListX, AddonJobHudGFF1 and others) have string and span convenience overloads for LoadUldByName, LoadAddonConfig and SaveAddonConfig. Each one pins a byte buffer and then explicitly casts the pinned pointer to CStringPointer before calling the native overload. The casts are noise repeated across every addon and can hide a type mismatch. I want these wrappers to pass the pinned pointer straight through, with the same behaviour as today for callers.

Today each wrapper does one of two things. It either encodes a string into a buffer, writes a zero at buffer[byteCount] and pins it, or it pins a caller-supplied span that must already end in a zero byte. The comments note that an empty span pins as a null pointer. Inside the fixed block it wraps the byte* in (CStringPointer) and calls the native overload. The comments stress that the native call has to stay inside the fixed block, because the pointer is only valid there.

The cast adds nothing. The pinned byte* can probably reach the native parameter directly, either through an implicit conversion on CStringPointer or because the parameter accepts a byte* as it is. I still need to check which, and that this holds for all three methods in every struct. I prefer dropping the cast over keeping it. An explicit cast forces a conversion even when the types drift apart, while a plain argument lets the compiler flag a real mismatch. I also need to confirm overload resolution. A byte* does not convert to string or ReadOnlySpan<byte>, so the call should still bind to the pointer overload and not recurse into the wrapper. The calls stay inside the fixed blocks, and the null pointer from an empty span should pass through unchanged.

The same pattern exists in other addon structs not covered here, and all of them need the same edit. The main check is that the project builds cleanly. If there is a test, it should pin down two things: the string overload passes a zero-terminated copy of the name, and an empty span reaches the native call as a null pointer.